The daily cap of 20 rewarded video views is written as a bare number in RewardView and in every other screen that offers rewarded ads. Tuning the cap means hunting down each copy, and missing one leaves screens enforcing different limits. It should be defined once and shared by all of them.

In RewardView, two places compare saveData.rewardVideoView against a literal 20 together with AdsManager.IsVideoAvaiable(). One decides whether to offer the doubled payout. The other is LaunchRebornRewardedVideo. BoosterDialog, CasinoView (the spin check and the doubling prompt) and DailyTaskPanel (DoubleReward and RefreshTask) repeat the same literal. Some use `< 20` to allow an ad and others use `>= 20` to refuse one. Those are complements, so every screen currently agrees on the limit, but that holds only as long as each copy is edited in step.

I'm replacing each literal with a single constant, GameConfig.MAX_VIEW_ADS_REWARD, set to 20 so behaviour doesn't change. I'm keeping each comparison operator as it is so the boundary doesn't move. I'd rather not use a per-screen field or a helper method in AdsManager, because every site only needs the number and the conditions differ slightly. Comments that still say "20" should probably be checked. A test should pin down that 19 views still offers the ad and 20 views blocks it on each screen.